The battle test classes each carry their own copy of the same battle helpers and of the cleanup that stops a game thread still waiting for an answer. Every test fixture should get these from one shared place, so that no new battle test can leave a blocked game thread running after it ends.

BattleRulesTests and BattleTests both derive from Fresh and also implement System.IDisposable explicitly. Their Dispose stops Find<GameHost>()?.ActiveGame and then calls Fresh's public Dispose. Each class also defines the same Flow, Unit(name) and Cell(unit) members over GameHost.ActiveGameFlow. That is duplicated code. Any other fixture that starts a fight has to remember both the helpers and the explicit-interface trick, or a game thread waiting for an answer outlives its test.

I'm moving the stop into Fresh.Dispose itself, ahead of Engine.Reset, and lifting Flow, Unit and Cell onto Fresh as protected static members. Both classes can then drop the interface and their copies. A virtual hook isn't worth it because the stop is null-safe through Find<GameHost>()?.ActiveGame?, so it does nothing for tests that never load a battle. I should still check whether other Fresh subclasses define their own Flow, Unit or Cell, since those would hide the base members. The existing battle tests should keep passing without hanging on teardown.